The availability entity no longer compiles against the current text service and resource classes. The localized reason text and the detail description texts must build again and show exactly what they showed before: the same message keys, the same formatting and the same values filled into the placeholders. Nothing a user sees on the availability detail screen should change.

ReasonFullText formats the availability_request_reason_message resource through mTextService.Format and appends the special availability reason, or an empty string when AvailabilityInfo is null. It reaches the resource class by the short name Messages.Messages, which the compiler resolves by walking up from MeltaVo.Core.Model.Entities.Availability. Something else named Messages is probably now reachable first on that walk, so the short name binds to the wrong thing or becomes ambiguous. Writing MeltaVo.Core.Messages.Messages in full removes the lookup question. Adding a using alias is the other option, but for one reference the full name is clearer.

DescriptionLabelText calls mTextService.Get with a named argument, parameters:, which probably no longer matches the name the method now uses, args. Switching to args: keeps both branches the same: with task, location and customer in the Info branch, or with just the start and end times otherwise. The key still uses a dot after availability_detail_description, as the comment warns, and Type is still lowercased with dots turned into underscores. Other callers that pass parameters: by name still need a look. A test should check that each availability type gets the same description text, with placeholders filled in the same order, and that the reason text keeps its label and colon.